Several geometry operations on our polygon class give wrong results. Asking for a polygon's interior rings returns its exterior rings instead. Simplifying a ring makes each merged run of collinear segments stop one segment short, so the outline shrinks. The box-overlap check says "no overlap" when two boxes cross without either having a corner inside the other. An intersection that comes out empty crashes instead of leaving an empty polygon. Thiessen polygons built on these routines come out wrong or fail. Each operation should do what its name and summary promise.

GetInteriorRings copies InternalShape into a list and then calls RemoveAll with the predicate `!r.IsExterior`. That throws away every interior ring and keeps the exterior ones, which is the opposite of the method's name. The comment above it even says it returns every exterior ring. The fix is to drop the negation so RemoveAll removes the exterior rings. The method still ignores its exteriorRing argument, and I'm leaving that behaviour alone. I'll correct the comment so it describes what the method now returns.

InnerSimplify groups segments by rounded direction. For each group it builds a LineSegment2d from the first member's FromPoint to the last member's FromPoint. That cuts off the whole last segment of every run, and a group with one member turns into a zero-length segment. The existing `Length.Equals(0)` check then drops it, so a lone segment just vanishes. The end point should be the last member's end. The IEngineSegment interface gives me FromPoint, but in the code I'm working with the end point is reached through the AcadEngineSegment wrapper's InternalShape.EndPoint. So I cast to that type. If any segment is not an AcadEngineSegment, the `as` cast gives null and this throws. Ring segments here are probably always that type, but I should check. The summary comment needs the same "end" correction.

ExtentsOverlapping only tests whether a corner of box p3-p4 lies inside box p1-p2. Two boxes that cross like a plus sign have no corner inside each other, so it returns false. I'm keeping the corner checks as an early exit and replacing the final `return false` with the standard interval-overlap test on both axes. That test relies on p1 and p3 being lower-left and p2 and p4 upper-right, as the summary states. I use `<=` and `>=`, so boxes that only touch at an edge count as overlapping, which matches the inclusive corner checks. The summary should say "overlaps" rather than describe corner containment.

In the clipping routine, the loop reads `combinedMap[0]` without checking anything. An empty Clipper result, such as disjoint polygons, throws an index error there. A failed Clipper call also leaves the map empty, because that path only shows a MessageBox before carrying on. I'll return early with an empty InternalShape list, so the polygon simply has no rings. Callers that expect at least one ring probably need a look. Only the first contour is still kept when there are several, and the comment should now say what happens in the empty case.

Tests should cover these cases:
- a polygon with one exterior ring and one hole, where GetInteriorRings returns just the hole;
- a ring with a run of three collinear segments, which simplifies to one segment spanning the full run, and a single-segment direction group that is kept;
- two crossing rectangles with no shared corners, which report overlap, while separated boxes do not;
- intersecting two disjoint polygons, which gives zero rings without throwing.